When a description format string names a statistic that the stats collection does not hold, or names NONE, building the text throws a null reference exception instead of producing output. A missing stat should simply render as zero, both with and without a numeric format suffix.

The format routine scans for bracketed keys, parses the stat name with Enum.Parse, and calls stats.Get with the result. The existing comment already notes that Get returns null for NONE or for a type that is not held. Both the formatted branch, which calls ToString(statSubstring), and the plain branch then read .value directly off that result, so any absent stat dereferences null and aborts the whole string. I hold the Get result in a local and substitute 0f when it is null, so the formatted branch still applies statSubstring to zero and the plain branch prints zero. That matches the "0" the nearby branch already writes in its own case. Enum.Parse still throws for names that are not StatisticType members. I leave that alone, since that is a typo in the format and not a missing stat.

A test should build a stats collection without some type and format strings that reference it, once with a format suffix and once without. It should check that the output contains the zero value and that no exception is raised. It should also check that held stats still render their real values.